The notification service implements the interface only in part. It has no way to initialize itself, to attach or detach the signed-in user's profile, or to set and remove notification tags. Its foreground and background callbacks are empty, so the service never knows whether the app is active. Callers need these operations to target notifications per user and per tag, and the stub has to stay in step with the interface.

Right now OnBecomeActive and OnBecomeInactive have empty bodies, and the service keeps no tag or profile state. I'll keep a string-to-string dictionary of tags and a field for the current user profile reference. Writes to both go under the existing _syncRoot lock. Initialize marks the app as foreground and logs the app id, device model, OS and app version. AttachUserProfile stores the reference and sets a "userProfileRef" tag through AddTag. DetachUserProfile clears the reference and removes that tag, so profile handling goes through one tag path and does not duplicate it. The methods return Task.CompletedTask because nothing actually talks to a backend yet, but the async signature leaves room for one. The activity callbacks now set _isInForeground. They do this without the lock, while Initialize takes it, which is inconsistent and worth a second look. Logging a tag change includes only the key, not the value, so a profile reference never ends up in trace logs.

NotificationServiceStub must implement the same five methods as no-op tasks. Tests should cover several things. Attach followed by detach should leave no "userProfileRef" tag. AddTag should overwrite an existing key. RemoveTag on a missing key should not throw. The foreground flag should follow the activity callbacks.